The UI test driver has fallen behind the app it drives and no longer builds. Several of its script commands still call cloud-account methods, sign-in start screens, speech-model lookups, upgrade reasons and the what's-new check by their old names and signatures. I want every test command that still has something to exercise to build and run against the current app code. Commands whose underlying calls no longer exist should go away. Until this builds, none of the scripted UI checks can run, so we have no regression coverage for sign-in, teams, transcription or upgrades.

The UiTest dispatcher maps script verbs to app calls, and a lot of what it calls has moved. Upgrade reasons now carry a Core.Feature: ReasonView reads t.Feature from TriesUsed and compares it with Core.Feature.LaunchFilm and MotionGraphic. The "tries" verb still passes int.Parse(a[1]), which no longer fits. The sign-in window's start enum is now Create, NewPassword and SignIn. SignInWindow.Show defaults to SignIn, and the reset link opens it on NewPassword. Our "signin" verb still names CreateAccount, SetNewPassword and Welcome.

The cloud-call table is where the API has shifted most. CreateInviteAsync now takes a team Guid and a TeamRole, so a[0] becomes Guid.Parse and a[1] becomes Enum.Parse<TeamRole> with ignore-case, just like setrole already does. SetRoleAsync now takes the role first, then the user Guid, then the team. The test script only knows the user and the role, so I pass c.TeamId!.Value for the team. Renaming is now RenameTeamAsync with a team id and a name. A password reset is SendPasswordResetAsync with just an email, and SetPasswordAsync takes only the new password. As far as I can tell, ResendInviteAsync and RefreshAsync have no counterparts anymore. I drop "resend" and "refresh" rather than invent substitutes, and a script that uses them will now hit the "unknown cloudcall" exception, which is the honest failure. The null-forgiving TeamId means "setrole" and "rename" throw if no team is loaded. That is acceptable because scripts create or join a team first.

Speech models are looked up by Id now, not Tag, in all three transcription verbs. The "fetch model" verb already compares against NoiseRemoval.Model.Id, so the lookup becomes uniform. The script syntax is unchanged: the user-facing "<model-tag>" wording in comments still means the catalog identifier. An unknown id still makes First throw, as the comment warns.

For "tries" I want the feature named in the script, not a number. I parse it through a helper, ParseFeature, so scripts can say the feature by name and a bad name fails clearly. That helper probably needs a look or adding alongside the other test helpers. "exportx" calls ExportTest.Run. I fully qualify it as Alletra.App.ExportTest because the test project now has its own classes in nearby namespaces, and I'd rather not depend on which ExportTest resolves. "whatsnew" used to report WhatsNew.NoticesAsync inline. I route it through WhatsNewTest with seen, only, ui and Report, so the check can run against the UI rather than a bare off-thread call. That helper needs writing or checking next to the rest of the partial class.

Edge cases are mostly about parsing. Enum parsing of roles is case-insensitive, so "admin" and "Admin" both work. Guid.Parse still throws on a malformed id, which is what a test run should do. In "signin", non-empty text that isn't "create" or "newpassword" still falls through to the default start and is shown as the failure notice. That now means the SignIn start, so the equality check has to compare against SignIn, not Welcome. The comment mentioning the Welcome screen becomes slightly stale, and I should reword it.

To check the result, the project must build first. Then a script should run "signin create", "signin newpassword" and a bare reason, and confirm the window opens on the right step each time. It should run "createinvite" and "setrole" after "createteam", "tries" with a named feature showing the right "You've used your free …" title, a transcription by model id, and "whatsnew" reporting its notices.